Many source files in the RBD client carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between the reporting, dialog and dictionary modules, and slows review. The goal is to remove the unused imports without changing any behaviour.

In this presenter file in RBD.Client.Forms.Reporting.Collect.MVP, the header imports RBD.Client.Dao, RBD.Client.Services.Utils, RBD.Client.Forms.Reporting.Collect.Dialogs, RBD.Client.Forms.Forms.Collect and RBD.Client.Forms.Reporting.Planing.Dialogs. The file probably uses no type from any of them, and several sibling files have the same kind of leftover imports, probably from earlier refactors. A `using` directive only brings names into scope, so removing the ones that are unused changes neither what compiles nor how the code runs.

I will remove only directives whose namespaces the file does not use. The risk lies in extension methods and in names that resolve through a namespace only implicitly, so I keep RBD.Common.Extensions and the DevExpress imports. Tidying the whole solution is a separate job. The check is a clean build of every touched project with no new errors or ambiguous-reference warnings, and the existing tests should still pass. No new test is needed.